In SetPositionByKeys, each key handler copies the stepped z value into a throwaway local called newX0 before writing it back. The name suggests an x coordinate and adds noise. The stepping should read plainly, keep its current behaviour, and match the cleanup happening in the other scripts.

Right now, while a key is held, each handler checks transform.position.z against Max or Min. If the check passes, it computes z plus or minus 0.0025F into a local named newX0, copies transform.position into pos, assigns newX0 to pos.z, and writes pos back. The temporary does nothing. Its name is also misleading, because it holds a z value and not x. I'm not fixing a functional bug here. I just want the intent to be readable, the same way SetAcker, PiP_Cam, szenario_first and the others are being tidied.

I'll assign the stepped value straight into pos.z and keep the copy-modify-assign of the Vector3. That pattern is still needed, because transform.position is a struct property and can't be changed in place. I could also write pos.z += 0.0025F. Computing from transform.position.z stays closest to the current code, and the value is the same either way. I'm leaving the comparisons alone. They are still checked before the step, so z can pass Max or Min by up to one step, exactly as the comment says. A test should hold a key and confirm z changes by 0.0025 per frame and stops the same way it does now.